After the histogram class counts are recomputed, for example when the class mean or class width changes, lists bound to the counts keep showing the old numbers. The displayed counts should refresh every time the counting runs.

Right now Counts is a get-only array created once. Count() clears it in place with Array.Clear, increments the buckets, and then raises OnPropertyChanged(nameof(Counts)). The notification fires, but the property still returns the same array instance. A list bound to it probably sees an unchanged reference and does not rebuild its items, so the UI keeps showing stale values. Plain int arrays carry no per-element change notification.

I'll have Count() fill a fresh local array sized to PRYModelCreatorVM.CLASSES, assign it to Counts, and then raise the notification. Counts therefore needs a private setter. The bucketing does not change: floor of (v − ClassMean)/ClassWidth + 0.5, clamped to the first and last bucket. I prefer a new array over switching to an observable collection because it keeps the public type int[], so existing readers stay as they are. The one caveat is that anyone holding the old reference now keeps stale data, and other users of Counts should be checked for that. A test should verify that after a recount Counts is a different instance, that the PropertyChanged event fires, and that the clamped bucket totals are correct.